The settings loader reads each printing option from the INI file with a default for when the key is missing. Many of those defaults are bare numbers such as 1, 0, -1 and 2, and one is written as a hash code. A reader can't tell which option each number means or check it against the enum. The comment on the shared web scale mode also just says "2". I want every fallback to read as the named option it stands for, with the same values as today. Existing INI files and missing keys must behave exactly as they do now.

Load pulls each setting out of the INI file with ini.GetInt and casts the result to the matching enum. A few fallbacks already name their enum member and cast it to int: PageRangeSelection.All, PageOrientation.AsInDocument, ReversePrintOrderMode.Direct, CoverPageMode.CoverForEachCopy and the SourceTrayId ones. The rest are raw literals, except PrinterResolution. AutoRotation, Collate and PrintAttachments use 1. Duplex, PrinterColor and PaperSizeId use -1. ScaleMode and both position keys use 0. PrinterResolution uses PrinterResolution.AsInPrinter.GetHashCode(). Further down, webPageScaleMode reads from the fixed "WebOption" section with 2, and its comment just says "2 is the default".

There is no runtime fault here. The problem is readability and drift. A literal 1 for AutoRotation says nothing about which rotation it is. If anyone ever reorders or renumbers an enum, a literal default silently comes to mean a different option. A named member keeps its meaning. The GetHashCode call probably returns the underlying integer for an int-backed enum, but that is an indirect way to get a number, and an explicit cast is the plain idiom. The file already uses that idiom for the other keys.

So I'll give every default the same form as its neighbours: an int cast of a named member. The members I expect to fit are AutoRotation.Clockwise, CollationMode.ByDocuments, PrintAttachments.AfterMainDocument, DuplexMode.AsInPrinter, PrinterColorMode.AsInPrinter, PaperSizeId.AsInPrinter, ScaleMode.Shrink, Position.center and ScaleMode.AsIs. I'll also reword the WebOption comment so it names AsIs instead of the number 2.

I considered adding named int constants just for the defaults. That would add a layer without removing the risk. The enum is already the source of truth, and the surrounding code already relies on it. Keeping to one pattern across the whole method is the simplest choice.

This has to be a pure refactor, so the main care goes into matching values. For each member I still need to open its enum declaration and confirm the number:
- Clockwise, ByDocuments and AfterMainDocument must be 1.
- The three AsInPrinter members for duplex, colour and paper size must be -1.
- Shrink and center must be 0.
- AsIs must be 2.

If any of these differs, I've changed behaviour for users whose INI lacks that key, and I'd need to pick the member that does carry the old value. Position.center is lower-case, unlike the other members; that is just the existing name and I keep it. PrinterResolution should come out the same, since the cast and the hash code should both yield the underlying value, but that also needs a quick look at its backing type. The counts and integer settings, such as Copies, CoverSheetCopies and the margins, are not enum-backed and stay as plain numbers. No callers change, because the method's signature and the fields it fills stay the same. The save path probably writes these as ints and needs nothing.

A test should load from an empty section, or from an INI with none of these keys. It should assert that each field equals the intended named member. That pins the defaults both to the enum names and to their old numeric values. A second case should put explicit values in the file and check that they still override the defaults. For webPageScaleMode, the test should confirm it reads from "WebOption" whatever section name is passed, and falls back to AsIs when that key is absent.